Several accessors on the racing line blob that read from the gates waypoints array name their index parameter `linkIndex`. That name is misleading: these methods index straight into `gatesWaypoints`, not into any link collection. A caller can easily pass a link index where a waypoint index is expected. The affected accessors are the track-limits, racing-limits, right-racing-limit and flags getters. Their parameter names should say plainly that they take a waypoint index, so intellisense and reading the signatures steer people toward the right value. Behaviour must not change.

These accessors all do the same thing: they dereference `_racingLineBlobReference.Value.gatesWaypointsData.gatesWaypoints` at the given index and return fields of that waypoint. They return `leftTrackLimit`/`rightTrackLimit` as a float2, `rightRacingLimit`, the left/right racing limits as a float2, or `flags`. The parameter is called `linkIndex` in each one, but nothing about links is involved. The doc comment on `GetGateWaypointFlags` even says "Index into gatesWaypoints". The naming is simply wrong. It is probably a copy-paste leftover from link-based accessors elsewhere in the type. Because the blob uses parallel arrays with different index spaces, a wrong name invites off-by-kind bugs.

I'm renaming the parameter to `waypointIndex` in `GetWaypointTrackLimitsFromIndex`, `GetWaypointRightRacingLimitFromIndex`, `GetWaypointRacingLimitsFromIndex` and `GetGateWaypointFlags`. I'm not changing types, bounds or return values. I considered adding a distinct index wrapper type to make mixing impossible. That would ripple through every caller and through Burst-compiled jobs for what is a naming problem, so a rename is the proportionate fix. The neighbouring left-limit accessors between these methods should get a quick look, to see whether they also say `linkIndex` and belong in the same pass.

Positional callers are unaffected. Any caller using a named argument `linkIndex:` would stop compiling, so I'll search the project for that before finishing. XML doc `<param>` tags referring to `linkIndex` would also need updating, if any exist on these methods. No behaviour changes, so no new test is strictly needed. If existing tests cover these getters, they should still show that a given index returns exactly that waypoint's limits and flags.